The IO-Link communication class in the SELBERO.PROTOCOL.IOLINK.Communication namespace does not follow our brace style. Many `if`, `else if`, `else`, `for` and `foreach` bodies are single statements with no braces. In one place a `foreach` holds an unbraced `if` that holds an unbraced `return`, which is easy to misread and easy to break when someone adds a line. Every control-flow body in this file should be wrapped in braces so it matches the rest of the codebase and stays safe to edit. Behaviour must not change at all.

The class builds XML requests for ISDU reads and writes and for process data reads and writes. It parses the answers back into the transaction info objects, marks failed transactions, and formats error text. The logic is simple type dispatch. The request builder uses `as` casts with null checks and falls through to a hard cast to `IOLinkWriteOutputProcessDataInfo`. The response handler and `SetTransactionFailed` use `is` chains. Almost every branch body is one statement with no braces around it.

The need is purely stylistic, with an eye to safety. An unbraced body invites the classic mistake where someone adds a second indented line and it runs unconditionally. The worst case here is the helper that returns the first `XmlElement` child of `doc.DocumentElement`. Its nested `foreach`/`if`/`return` has no braces at all, so it is the hardest spot to read. The hex-to-bytes loop in `FromHex` and the early `return ""` guard in the error-text method are the same pattern.

I am doing it by hand, adding braces body by body, instead of restructuring anything. The code might suggest tidier forms, such as a `switch` on type or pattern-matching casts in place of the `as`/null-check pairs and `is`-then-cast pairs. That would change more than the task asks and could shift subtle behaviour. For example, the final hard cast in the request builder and the final `else` in `SetTransactionFailed` both throw on an unexpected type, and I want that to stay exactly as it is. So I keep every condition, cast and return value identical and only add block delimiters.

The edge cases come down to keeping control flow intact. In the `foreach` helper, the `return doc.DocumentElement` fallback must stay outside the loop braces so it only runs when no element child exists. In the `else if` chains I must brace each arm separately so the final `else` still attaches to the right `if`. In the error formatter, the `commerror != null` check must still come before the `IoLinkErrorCode != 0` check. The trailing `return ""` stays unconditional. String building, including the `ToString("X2")` hex formatting and the attribute quoting, must stay character for character the same.

Only this file is being touched. Nothing else has to change for this file, because no signatures or names move.

A test should confirm behaviour is unchanged. The request builder should produce the same XML for each of the four transaction types. Parsing should fill `DataResponse` for read and process-data-read infos and leave write infos alone. `SetTransactionFailed` should set the right failure value for each type. The error formatter should return an empty string for a non-IO-Link info, prefer the comm error text over the error code, and format both codes as two-digit uppercase hex. The helper should return the first element child when one exists and fall back to the document element otherwise.